The API project needs to move to a newer Swashbuckle and ASP.NET Core, because the old Swagger model types and attribute helpers are gone there. Without that, the operation-id filter does not compile and Swagger generation breaks. Generated operation ids should stay the same as before.

Today the operation filter implements Apply against Swashbuckle's old Operation type from Swashbuckle.AspNetCore.Swagger. It skips any action that carries a SwaggerOperationAttribute, which it finds through ActionAttributes() on the ApiDescription. In the newer Swashbuckle, the operation model comes from Microsoft.OpenApi as OpenApiOperation, and ActionAttributes() no longer exists. The newer helper, CustomAttributes(), returns the method's attributes together with those of its declaring controller. I'm switching the using, the signature and the attribute lookup together, since none of them compiles alone. The startup code also moves to OpenApiInfo and drops DescribeAllEnumsAsStrings, so the whole project upgrades at once.

There is one edge case. Because CustomAttributes() probably also includes controller-level attributes, a SwaggerOperationAttribute placed on a controller class would now skip the whole controller. I'll check whether any controller uses it that way. The rest of the filter logic stays as it is. A test should check that the generated swagger document still has the derived operation ids for controller actions. It should also check that an explicit SwaggerOperation id is left alone.